The keyword news search against the Sphinx rt_news index does not report a usable total. The code reading the SHOW META result expects total_found in an odd comma-delimited form, so when searchd returns a plain number the parsing throws and the whole search comes back null, breaking results and paging. The search should read total_found as the plain number searchd sends and return results with the correct total. Both search queries that run against rt_news need to go through a data path that works with the Sphinx server.

Right now both search methods build a SphinxQL query against rt_news, append SHOW META, and run it through Mysql.GetDataSet. The first method then walks the second table for the total_found row. It cuts the value at its first comma and drops the first 6 characters before parsing. If the value is a bare number, IndexOf(',') returns -1 and Substring throws. The catch then returns null, so a search that matched documents still looks like a failure. That string surgery probably only ever fit one odd way of turning the value into text. It is not what searchd sends.

I'll send both queries through a Sphinx-specific data-set helper in the Mysql class, which lives in another file. That keeps the generic GetDataSet path as it is for ordinary MySQL callers. Once the value comes back as searchd sends it, I parse row["Value"].ToString() straight with int.TryParse. I won't make the old trimming tougher, for example by guarding the missing comma. That would still guess at a format that doesn't exist, and the fix belongs where the data is read. If parsing fails, TryParse sets total to 0 and doesn't throw. A count too big for int would also come out as 0, which I accept for now.

The second method, which also selects count(*), gets the same helper. I still need to check how its total_found handling reads the value further down and make it use the same plain parse. A test should run a keyword that matches documents and check two things. The returned total must equal the number in total_found, and the result must not be null.